Tests of the manifest handling can only use the single fixed manifest the test server hands out, so there is no way to check how odd records behave. Examples are a record with a bad location and a bad URL, a record in another or unknown format, or one whose Speex header lacks a comment. Tests need to supply a manifest of their own records and serve recordings under new names, so these cases can be pinned down.

Today the test server exposes only ManifestUrl, which points at /manifest?id=1, and Firecracker takes its argument as user, key, manifest location and a flag. To cover the cases I want, a test has to describe its records itself: the dest, the formats, an optional URL and an optional reason. I also want a bad URL such as "not a url" to reach Firecracker unchanged. I could add a server endpoint that holds per-test manifests, but that state is shared across tests and they could clash. So each test writes its manifest into a folder of its own from TestEnv.NewFolder and passes its file URI. I'm assuming Firecracker fetches that through the same download path. The manifest keeps the usual ICS_Calls name and the server's calls.csv?burn=1 for its CSV. Each record's csn is the dest with leading dots and slashes trimmed, up to the first underscore, so "../100020_X" still yields a number. Formats come comma-separated, and empty entries are dropped. The URL defaults to the server's recording endpoint for that dest. To serve a recording under a new name, I copy a sample inside the server's recordings folder, overwriting any earlier copy.

The tests then check several things. A record with a bad location and a bad URL lands in skippedRecs once, and the log has no "added more than once". A "Wav" record still downloads, and "ogg" is skipped. A header without inmate_name still gets tagged. These point at the duplicate checks and the error-message format arguments in the main form, which also need fixing.